In EditCss, the SQL text is held in a variable named StrSelect even though the statement is an UPDATE. That name misleads anyone reading the code or the error text. The variable should have a name that fits any SQL statement, matching the naming used in the rest of the project's data code.

EditCss builds an UPDATE statement against Wsdn_StarCRM_Employee. The statement sets Css with single quotes doubled and uses Session["EmployeeCode"] as the id. It runs the statement through ADOHelper.ExecuteUpdate. On failure it shows the exception message followed by the SQL text in Label2. All of this uses a local called StrSelect, which suggests a SELECT when the statement is a write. The same naming problem shows up in other data routines, such as AddData and EditData on Wsdn_StarCRM_Config, where inserts and updates also sit in a StrSelect. Those are being renamed to StrSql in the same sweep.

I'll rename the local to StrSql in all four places it appears: the declaration, the assignment, the ExecuteUpdate call, and the catch block that appends it to Label2. I'm not changing how the statement is built or the null handling of css. Behaviour should stay exactly the same, so a check only needs to confirm that the method still compiles. It should still update the row and return true with the success message, and on failure it should still show the message followed by the SQL text.